InGameData has leftover statements that do nothing: the power fields are assigned to themselves before the player data is serialized, and an unused local is computed inside the character-list copy loops. They clutter the save paths and trigger compiler warnings. I want them gone with behavior unchanged.

In the initial-save path, after characterList[0] is set to 1, the code assigns pl.power1, pl.power2 and pl.power3 to themselves and then serializes pl with JsonUtility.ToJson into the "PlayerData" pref. Those self-assignments have no effect. In the two methods that copy rated and characterList into pl, each loop iteration also declares int j = characterList.Count and never reads it. All of this is noise. It probably produces compiler warnings, and it reads as if the power values or j were supposed to matter.

I am deleting these statements rather than "fixing" them into something meaningful. The surrounding logic never needed them, and the JSON that gets written does not depend on them. The copy loops are still bounded by pl.characterList.Count and still index characterList[i]. I am not changing that bound, so any existing length mismatch stays exactly as it is. The same kind of cleanup is going into the other scripts. A test should confirm that the saved PlayerData JSON, including the power fields and characterList, is identical before and after this cleanup.